Saving an ADFS server entry can silently overwrite another user's edit. The update checks only that the row still exists. If someone else saves the same server between our read and our write, their change is lost without an error. Saving should instead fail with a concurrency error when the stored row has changed since the caller loaded it. Separately, loading an ADFS server fails when any of the certificate, password or data blob columns is NULL. Such rows should load, with those values simply left empty.

The update path selects the row, checks it, then issues an UPDATE on [vg_AdfsServer] filtered only by [Id]. If ExecuteNonQuery returns zero or fewer rows, it throws DBConcurrencyException, and the comment says that means the row vanished. Nothing stops a write when another session modified the row in between, so the last writer wins. The object already carries LastModification, and the code assigns the new timestamp to it only after the check passes. That means the caller's original value is still available to compare against the database.

I am turning this into optimistic concurrency. I add a parameter holding the caller's LastModification, built with GetSqlDate like the other date values, and extend the WHERE clause with "[LastModification] = @PreviousModification". The parameter must be created before adfsServer.LastModification is overwritten with updatedTimestamp, otherwise the filter would compare against the new value and never match. Reusing the existing zero-rows check means one mechanism covers both the deleted row and the changed row, so I only need to update the comment. I prefer this to comparing timestamps in C# after the SELECT, because that still leaves a gap before the UPDATE. The WHERE clause is checked atomically by the database. One edge case needs a look: DateTime precision. If GetSqlDate or the column type rounds values, say SQL datetime's roughly 3 ms granularity, an equality match against a value that went through the same conversion should still hold. I would still check how LastModification is populated on load. A NULL stored LastModification would never equal the parameter, so that case also needs a look.

In the read path, the columns from index 5 to 9 are cast directly with (byte[]). A DBNull value makes that cast throw. Switching to "as byte[]" yields null instead. Whatever consumes these arrays afterwards, including the data-blob branch, probably needs to tolerate null, and that is worth confirming.

Tests should cover three things. Two sessions load the same server, the first saves, and the second save throws DBConcurrencyException while the row keeps the first session's values. A single save succeeds and advances LastModification. A row with NULL certificate, password or data columns loads without an exception.